Device configuration files for the ACP driver that list read items directly, with no subscriptions, open in the device editor as if they had no read items at all. Users see an empty tree and risk saving over their items. Such files should open with their read items visible and editable. Saving should keep the flat read list the driver consumes correctly prepared, including array type information, just as subscription items and write items already are. The method's tuple elements should also carry clearer names for the editor that calls it.

Right now GetDeviceConfigBn loads the device file and maps only DeviceConfig.acpSubscriptionConfigs into SubscriptionConfigVm objects for the editor. A file that has entries in ReadConfigs but no subscriptions therefore comes back with no read items. The editor builds its tree from subscriptions, so those items never show. If the user then saves, SaveDeviceConfigBn rebuilds ReadConfigs by flattening every subscription's items, and with no subscriptions the flat list probably ends up empty, so the read items are lost.

My fix is at load time. When there are no subscriptions but ReadConfigs is non-empty, I add one AcpSubscriptionConfig with Id 1, Active true, and the existing ReadConfigs as its Items. The rest of the pipeline then works unchanged: mapping, the GetDataTypeByArray pass, and on save, flattening back into ReadConfigs. I considered teaching the view model to show loose read items outside any subscription. That would mean a second tree shape and a second save path, and the driver only reads ReadConfigs anyway. A file that has both subscriptions and loose reads keeps its current behaviour, since the fallback only applies when the subscription list is empty. The comment on SaveDeviceConfigBn should note that the driver reads ReadConfigs.

On save, subscription items and writes already get GetArrayTypeNameAndArray, but the flattened readConfigs list does not, so I call it on each read as well. I also rename the tuple elements to readItemGroup and writeItemGroup to match how the view model deconstructs them. I replace the Scada.AppDirs using with Scada, which probably matches where AppDirs is resolved from; that needs a check. A test should load a reads-only file and expect one active subscription with Id 1 holding those items. A second test should save and reload that file and expect the same reads back, with array type names filled in.